Several scripts still wrap `Instantiate` and `GetComponent` results in explicit casts or `as` conversions that the generic APIs already make unnecessary. Please clean this up in the sawblade effect script and its siblings so the code reads plainly and stops drawing redundant-cast warnings, with no change in behaviour.

In the sawblade script, `Update` passes `GetComponent<CircleCollider2D>() as Collider2D` to `Physics2D.IsTouchingLayers`. A CircleCollider2D already is a Collider2D, so the upcast happens on its own. The break path calls `Instantiate(smokeParticlePrefab, transform.position, transform.rotation) as GameObject`. That `as` is probably a leftover from when `Instantiate` returned `Object`. If `smokeParticlePrefab` is typed as GameObject, which I still need to confirm, the generic overload already returns GameObject and the cast does nothing. I'll drop both and leave the logic alone: the pause condition, the smoke scale of 2, the parenting and `brokenAudioSource.Play()`.

The same pattern turns up in PlayerSpawn, RankText, RaycastWindParticles, Sea, PlayerLogic, Rope2D, ScrollTexture and PurchaseButton, in both the `(GameObject)` and `as` forms. I'll clean those too, so the codebase stays consistent. Before touching each one I need to check that the prefab field is declared as GameObject. If it isn't, removing the cast would break the compile or change the type. There is nothing meaningful to unit test. A clean compile and one play-through that breaks a sawblade and spawns a chopper should confirm the behaviour is unchanged.